The aggressive super-armor AI breaks in two ways. When it is built with its fighter, it skips its own tuned settings, such as moveProbability. When it runs before its fighter has found an enemy, it fails on a missing enemy. Both ways of building it should behave the same, and with no enemy it should wait.

Today the constructor that takes a PlayerController chains to base(pC) and has an empty body. That means the parameterless constructor never runs, and it is the one that sets the aggressive tuning, including moveProbability = 10. An AI built with its fighter therefore gets the base defaults, not this class's behaviour. I'll chain to this() so the tuning applies, then call InitializeAIPlayer(pC) to wire up the controller. I'm assuming that method does the same work the base constructor did, and I should check that. The order matters: the tuning runs first and the binding second. Separately, ComputeNextUpdateMove calls enemy.GetComponent right after playerController.getEnemy(). Before FindEnemy has run, getEnemy can probably return null, so I'll guard that check with enemy != null. The rest of the method, which I haven't reviewed, may also touch enemy, so I should confirm it copes with a null enemy.

The fighter test should become a theory that covers both constructors. It should attach the AI before FindEnemy, let one frame pass with no enemy, and then check that the charge-then-attack sequence plays out the same in both cases.